MyScenarioPresetControl is hard to read. Its layout code uses locals named num, num2 and num3 for the width scale factor, the inner width and the 4:3 thumbnail ratio. The handler wired to the top-left gear button is called HandleHelpClicked, but that button is the Configure button: its tooltip is NewGameScreen_Preset_Configure and its doc comment says it opens customization. Anyone changing the preset card's sizing or button behaviour has to work out what each number and name means before they can touch it. The names should say what they are, and behaviour should not change at all.

The preset card recomputes the same ratio in three places: in the description wrap path, in OnSizeChanged and in Draw. Each time it divides base.Size.X by MinimumSize.X and stores the result in a local called num. That value scales the description text, the start button's size and text, and the fixed title width. In OnSizeChanged there are two more locals. num2 is the card width minus the horizontal padding, and num3 is 0.75f, which the nearby comment says is the 4:3 thumbnail proportion. None of these names says what the value is. The comments explain some of the intent, but a reader has to match each number back to its meaning by hand.

The button naming is a second problem. SetTopLeftButtonTooltip is given NewGameScreen_Preset_Configure, and the summary on the handler says the top-left gear button opens customization. Yet the method subscribed to OnTopLeftButtonClicked is named HandleHelpClicked. The name suggests the button shows help, which contradicts both the tooltip and the comment. Someone searching for where configuration starts would probably skip over it.

My plan is to rename only, with no change to behaviour. num becomes widthScale in all three places, so the same concept has the same name in each method. num2 becomes innerWidth and num3 becomes thumbnailAspect. HandleHelpClicked becomes HandleConfigureClicked, and the subscription in the setup code changes with it. I thought about pulling the width-scale computation into a property or helper, since it appears three times. I decided against it for now. The expression is a single line, each method needs it at a slightly different moment, and keeping the edit to renames makes it easy to confirm that nothing moved. Turning 0.75f into a named constant was also an option. A named local is enough to carry the meaning while the value is used in only one method.

I need to check that ClearEvents unsubscribes the top-left handler by name. If it refers to HandleHelpClicked, it has to be updated together with the subscription, or the build breaks. Because the method is private, no other file should refer to it, but I'll search the project to be sure. Reflection or string-based lookups of the method name seem unlikely, but a quick search costs little.

The edge cases stay exactly as they are. If the card is at its minimum width, widthScale is 1 and nothing is scaled. The HandleConfigureClicked body keeps its guard that ignores clicks while base.Alpha is below 1f. The arithmetic for thumbnail size and position, the description offset of 5 pixels under the thumbnail, the start button placement and the 260-pixel title width stay identical. Only the identifiers change.

Pure renames don't really need a new test, but any existing layout test should still pass unchanged. If I add one, it should check two things. At a non-minimum width, such as the 460 against 390 case from the comment, the description and button text scales should equal the base scale times the width ratio. And clicking the top-left button on a fully opaque card should still start configuration.